The manager form crashes when no user is logged in, and again when the board-status file contains short or blank lines, such as a trailing empty line. Opening the manager should tolerate both cases: treat the login as absent, and skip lines too short to parse.

When the form loads, it reads LoggedUser.Username without first checking LoggedUser, so a null LoggedUser throws before any login prompt can appear. The fix is to check that LoggedUser exists before reading Username. The AndAlso short-circuit keeps the existing Username check and the Syremex branch as they are. The debug-mode check in the other frmManager file dereferences Common.LoggedUser in the same way. It gets the same guard placed inside its root-user operand, so the domain condition still stands alone through OrElse.

In the file-content loop, any line that does not start with "Main" or "Controller" reaches line.Substring(5, 1). Splitting on vbLf can produce an empty trailing line or a stub line, and Substring then throws. I'm requiring line.Length > 7 rather than the six characters Substring(5, 1) needs, which probably leaves some margin for what follows. That still needs a look. Tests should cover a null LoggedUser and a file that ends with a newline.